The naming in the personnel code is hard to follow. In the main window, the field that holds the PersonnelManager instance is named as though it were the management itself rather than the manager object. In the loading code, the locals read back from the employee file are just numbered, persons1 and persons2, which says nothing about what each one holds. Anyone reading or maintaining this has to work out what each name refers to. The names should describe their objects plainly. Behaviour, the saved file format and the UI must not change.

In MainWindow, the field _personnelManagement holds a PersonnelManager. It is created in the constructor and used by every handler: Load and Add during startup, Save in WindowClosing, CalculateSalary and Promote in the button handlers, and Add and Remove where entries are added and deleted. The field's name suggests a concept, not a manager instance, so a reader has to look up its type to know what it is. I am renaming it _personnelManager to match its type. It is private, so only this class refers to it. Every reference changes together, including the use in the remove handler, which keeps the ListBox in step only when Remove succeeds.

In the loading routine, the deserializer returns an ArrayList that is cast entry by entry into a List<Person> and returned. The names persons1 and persons2 hide that the first is the raw stored collection and the second is the typed result. I am renaming them storedPersons and persons. I considered simplifying the loop instead, for example with a cast-and-convert call, but that would change code rather than just naming. I leave it as it is so this stays a pure rename with no change in behaviour. The hard-coded file path and the serializer setup stay the same.

There are no new edge cases, because no logic changes. The comments about keeping the management list and the ListBox in step still hold as written. A compile would confirm that no old reference is left. If there are tests, they should still show that loading returns the same people the file contains, that saving round-trips them, and that add and remove keep the ListBox and the manager's list matched, rejecting duplicates in both.